Pages opened from the Settings tab in their own window, such as the License page, come up without the refresh they get when shown as a normal tab. The dialog lifts the page's controls out of the page and puts them in a plain panel. The page itself is never shown, so any logic that runs when the page is entered never fires. I want secondary pages shown in a window to behave the same as they do in a tab, including their on-entry refresh. They should still be disposed cleanly when the window closes.

CreatePageDialog currently builds a Panel, copies the page's Padding onto it, and snapshots page.Controls into an array. It then clears the page and adds the controls to the panel. The empty TabPage is disposed on FormClosed, and the moved controls go away with the dialog, which callers wrap in a using block. Because the page is only a source, it never becomes visible or selected. So the Enter handler that many page builders probably attach to refresh their content never runs in the dialog case. That is the gap: the page's behaviour is tied to the page object, not to its children.

Rather than reproducing Enter manually or calling each page's refresh from here, I'd keep the page whole. I'll host it in a DarkTabControl with HideTabs set, so there is no strip, docked to fill the dialog. Adding the page as the only tab makes it the selected page, and its Enter should fire when the window shows. I want to confirm the tab control really raises Enter for the initially selected page once the handle and focus settle. Setting Size to the dialog's ClientSize up front helps the page lay out at a sensible size before docking takes over. This also drops the panel's copied Padding and brand background. The page keeps its own Padding, and the dark tab control presumably paints in theme, though I should check that HideTabs leaves no border or strip gap.

Disposal changes shape. The page now belongs to the tab control, which belongs to the dialog. The existing FormClosed handler still disposes the page, and disposing a control removes it from its parent, so disposing the dialog afterwards will not touch the page again. Control disposal tolerates repeat calls, so keeping the handler is fine and still guarantees cleanup if a caller forgets using. The class summary and the license-card comment both talk about the page being emptied, so they need rewording. Callers still build a fresh page per dialog because the page is disposed on close.

A test should open a page dialog and assert that the page's Enter handler ran, or that its refresh side effect happened. It should check that page.Controls is untouched and that the page is the host's selected tab. It should also close the window and confirm the page is disposed without exceptions.